The shaft miniboss test only checks that the doors open in phase 3. It never checks what comes out of them. When the right door's spawn clip fires, a robot should run out, stop at its mark and turn into a bazooker that faces the right way. No test covers any of that, so a broken spawner or runner hand-off would go unnoticed. I want the phase 3 scenario to drive the right door's spawn and confirm that the runner arrives, becomes a bazooker facing left, and is gone as a runner.

Today the miniboss scenario builds the right door as a ShaftMinibossRoborSpawner and gives it only an Animator. In phase 3 the test asserts that both doors have "Open" set and that the fake turrets are hidden. The door has no enemy prefab, no destroyable parent, no spawn or stop position and no direction. If its spawn event ever ran, it would have nothing to spawn. The existing comment even says a robot runs out at the clip's event, but nothing checks that.

To test the chain, I need real prefabs. The runner is a Rigidbody2D with zero gravity and a Health. It carries a Shaft_Miniboss_Runner_To whose newEnemy is the bazooker, with a speed of 250. The bazooker prefab is a Shaft_Miniboss_SuperBazooker with a shootPos and a short normal shooting delay. It also gets a Health and an Animator, which it probably needs in Awake or Start. The right door then gets the runner as its enemyPrefab, the destroyable object as its parent, its own transform as the spawn position, a stop marker at x = 4, and dirX = -1, because it sits at x = 7 and must run left. I leave the left door as it is. One door is enough to cover the path, and a second runner would make the search for a single bazooker ambiguous.

I fire the door's "Spawn" clip with the existing Clip helper, since the robot appears on the animation event. Then I wait with Until for a SuperBazooker under the destroyable parent. Since a wait is needed anyway, waiting for the bazooker covers both the runner's travel and its replacement. After one more frame I assert three things. The robot's x is at or left of 4, so it did not stop short of or overshoot the wrong way from the marker. Its localScale.x is -1, which is the facing that dirX should carry over. No Shaft_Miniboss_Runner_To is left under the destroyable parent. The extra frame lets any end-of-frame destruction of the runner take effect before I check that it is gone. The check on x uses <= rather than equality, because the runner moves in discrete steps and may pass the stop point slightly.

The Spawned marker class currently sits at the top level of the test file. I move it inside BossTests. A top-level MonoBehaviour named Spawned could clash with another type of that name in the project, probably added alongside these components. Nesting it scopes its name inside BossTests, and the references to it in the file should still resolve unchanged.

Edge cases: the bazooker starts shooting soon after it appears. Its shootPos is its own transform and it has a short delay, so it should not break the later laser checks. I still need to confirm that the later Host.Frame(52) and the laser assertions still hold with a live enemy firing. Both prefabs hang under the destroyable object, so the phase cleanup that clears destroyables should remove them too.

The test should pin down four things. The clip event spawns the runner under the destroyable parent. The runner stops at or past the stop marker in the door's direction. It hands off to the bazooker prefab. The bazooker keeps the left-facing scale, and the runner component no longer exists.